After level 10, "next chapter" is meant to send the player to a random level. Today the roll covers levels 1 to 8. A roll of 1 stores level 1 but loads no scene, and level 9 can never come up. This happens both in the level's own next-chapter path and from the results screen's Next button. The random pick should always be a real, playable level from 2 to 9, each loading its scene.

Separately, shooting a target's body after the kill counts as hitting a bystander and fails the mission. That must not happen.

Both `RandomSceneCall` methods, in `LevelHandler` and in `GamePlayButtonsHandler`, call `Random.Range(1, 9)`. The int overload excludes the max, so they produce 1 through 8. The `LevelHandler` comment already admits the problem: 1 stores level 1 but has no branch that loads a scene, and its branch for 9 is dead. I'll shift both calls to `Random.Range(2, 10)` so that every value hits an existing case and all eight levels can come up. Special-casing 1 would only keep a dead branch alive. I should still check that `GamePlayButtonsHandler` has a case for each of 2 through 9, since its branch list probably mirrors `LevelHandler`'s.

The existing random-level test rolls only once, so it can pass by luck. It also encodes the old 1..8 range. I'll build the level-to-scene table for 2 through 9 and loop 64 times, asserting the stored level is in range and the loaded scene matches each time. I'll add the same looped check for the results scene (7): seed `SelectedLevel` to 10, load it, and press `btnNext`.

For the corpse: when the target dies its tag becomes "Untagged", which the kill test already asserts. `Hit_body_withOutNavmesh` treats any tag other than `TargetTag` as a wrong person and sets `isMissionFailed`. So a follow-up shot on the body fails the mission. I'll skip the failure when the tag is "Untagged". I need a look at whether any living bystander is left untagged, because that case would stop failing. In the kill test I'll fire once more after death and assert the mission hasn't failed. The extra 0.02s frame means the following wait drops to 4.88s, so the body still vanishes at the same total time.